The coroutine-based overload of DeserializeAsync in the serialization helper names its parameters differently from the other callback-style async helpers. Its element and callback parameters should read like those helpers, so calling code written against that style stays consistent.

The callback overload of DeserializeAsync currently takes an XElement named xElement and an Action<T> named successHandler, and forwards them to the private Go coroutine through monoBehaviour.StartCoroutine. Its behaviour is fine; the issue is naming. The other callback-style helpers elsewhere name things differently (one loader extension calls its callback handler), so this overload stands out. I want this one to read as element and outputCallback. I'm keeping exceptionHandler and its null default unchanged.

This is a pure rename: I change only the public method's parameters and the arguments it passes to Go. I leave Go's own parameter names alone, since it is private and nobody sees them. Positional callers are unaffected. Any caller using named arguments such as successHandler: or xElement: would break, so I need to search for those and update them. The Task-returning DeserializeAsync keeps its xElement parameter. A test only needs to confirm that the callback still receives the deserialized value and that exceptions still reach exceptionHandler.